The AVR manager loses commands that arrive split across several TCP reads, truncates answers that contain non-ASCII characters, and probably fails on Stop or processing when its communication method is disabled. Split commands should be assembled, answers sent whole, and disabled managers should stop cleanly.

In the TCP handler, _receivedStr is cleared after the block that handles received text, whether or not a complete command was processed. A command that arrives in pieces therefore has its first part thrown away. The fix is to clear it only after processing, inside that block, so partial text carries over to the next read. The Sanyo handler has the same flaw and gets the same fix.

The answer is written with a byte array built from a char array, but the length passed to Write is the char count. For multi-byte UTF-8 text that drops trailing bytes. Encoding the string once and passing the byte array's own length fixes it. _connections starts as null, so a disabled manager that never opens ports probably breaks in Stop or wherever the list is walked. An empty list avoids null checks everywhere. Tests should cover a command sent in separate parts, and a disabled manager that ignores commands and stops.